The guild war page does not work as a whole. When a phase's countdown runs out, the page marks itself as waiting for new war data, but it never asks the server for it, so it stays stuck on the old phase. The page's war update and its event wiring refer to members and handlers that the panel does not define. Its listeners are never removed when it is disabled. The help button checks one honor title entry but opens another. The page should refresh itself, respond to war events only while active, and open the right chapter.

In Update, when a phase's time has passed and no refresh is pending, the panel sets waitingUpdate to true and does nothing more. Nothing asks the network layer for the war's state, so the flag stays set and the page shows the phase that has ended until something else reloads it. The net manager is getting a GetGuildWarInfo call. It replies a frame later by filling in the player pool, the strongholds and the board, firing the war-start event when the fight begins, and calling GuildWarUpdate. The fix here is to make that call at the moment the flag is set. Because the flag is set in the same branch, the request goes out once per expiry rather than every frame. The flag still has to be cleared on the way back, probably inside GuildWarUpdate, and I need to check that, or the page will only refresh once.

Next, the panel is incomplete. OnEnable already adds a handler, with an unclear name, to one of the two static events, and that method does not exist. The war update code elsewhere in the partial class uses ArmyIndex, first and spriteAlphas, and this file defines none of them. I am adding backing fields for the army sprite animation: a frame timer, the attack and defence frame, the army drawn, and the move frame. I am also adding a dictionary of fading sprites with their target alphas, a flag for a pending war-start popup with its wait timer, and a flag for whether the guild defends. The three names that the update uses become thin properties over those fields, so the existing code keeps its names. ArmyIndex casts between uint and int, which is fine for a small index. The dictionary property only has a getter, so callers can change the contents but cannot replace it.

The two event handlers stay simple. The war-start handler only marks the popup as pending and resets its wait to zero, so the popup can appear after the start sound instead of appearing inside the network callback. The other handler passes its time to SetMessage, which is still an empty body, so for now that event has no visible effect.

There is also no OnDisable. The events are static, so a disabled or destroyed panel would keep receiving them. I will unsubscribe both events there and call ReleaseCallbacks. Creating new Action instances to remove them works because delegates compare equal by target and method. The first event's subscription is in OnEnable, above the line I can see, and I should confirm it uses the same handler.

The help popup is the last part. In BUILD, IDLE and SETTLE it checks honorTitleList[2] but opens honorTitleList[4]. That throws when entry 2 is set and entry 4 is null, and it does nothing when entry 2 is null even though entry 4 exists. The FIGHT/SETTLE branch has the same mismatch between [1] and [0]. I am making each check test the entry it opens. Another file's comment on the instruction popup mentions title 1 for FIGHT and END, and that code checks and opens [1] there, so I am only fixing the mismatch in this file and not choosing which title is correct. SETTLE appears in both conditions, so the else branch can never run for it. I will leave that alone.

Tests should check these things. An expired phase makes exactly one GetGuildWarInfo call until the page is updated again. Firing either static event after the panel is disabled does not reach it. The war-start event sets the pending popup and resets its timer. For each combination of null and non-null honor title entries, the popup opens the chapter of the entry it checked, or opens none, and never throws.